The practice-scene tests do not open the scene the way a user does. They set the lesson menu's static fields by hand and load guzengceshi directly, so they never pass through the start menu, term menu or the lesson menu's write button. A broken button or a wrong selection handoff would go unnoticed, and the tests break if those fields change. The lesson menu is now part of the build. The practice tests should reach the scene through the real menus, for the second lesson of the first term, and check that the right lesson's files are used.

Today the Practice helper builds a plain TestApp and writes the lesson's data under writeword01, with a Guzheng1.json keyed lesson01. It then sets FW_LessonMenuScript.m_nSelectIndex and m_nLessonIdx to 0 and calls Player.LoadScene("guzengceshi"), followed by two frames. The exit test works the same way. After ButtonOfExit returns to FW_LessonMenu, it loads guzengceshi directly again. The class comment says this is because the lesson menu belongs to another issue. Nothing in these tests covers the writebutton, or how the lesson menu hands its term and lesson over to the practice scene.

The quiz and knowledge tests are moving to the same approach. They get a TestApp already standing on a lesson's menu and click the real button (homeworkbutton, gamebutton). Practice should match them. I'll create the app with TestApp.OpenLesson(0, 1) and add a small OpenPractice step. It clicks writebutton, waits up to 2 seconds with RunUntil for StandIn.SceneName to become guzengceshi, asserts that it did, and then gives the scene the same two frames as before. I'm not keeping the static assignments as a shortcut, because that shortcut is exactly what leaves the button untested.

I'm picking lesson index 1 instead of 0 on purpose. With index 0, a menu that never passed the selection on, or a scene that ignored it, would probably still land on lesson01 and writeword01, and the test would pass. With index 1, the data has to come from writeword02, and the JSON has to be keyed lesson02. Any mix-up between the index and the two-digit folder or key number, or a lost selection, then shows up as missing tracks or an empty list. The music entries and track names stay as they are; only the folder and key move. The recording assertion's expected path changes to end in /writeword02/acc100.mp3. The class summary needs rewording: the scene is opened by the lesson menu's writebutton, for term 0 and the second lesson, after the start and term menus.

One edge case needs care. The exit test leaves for FW_LessonMenu and comes back. The second entry should also go through OpenPractice, so it relies on the lesson menu's buttons working again after a return. That covers the round trip a user makes. The paging check afterwards, on GridOfSoundList's second child, should stay unchanged, since it tests that the page resets on reopen. Setting StandIn.MicrophoneFile and writing the data files still happens before the click, so the scene sees them when it starts. I should still check whether the writebutton path loads synchronously or needs frames to settle; the RunUntil wait covers either case.

The tests should pin down several things. The write button actually reaches guzengceshi within the timeout. The scene reads the lesson02 entries and the writeword02 audio. A saved recording's row names the writeword02 accompaniment. Leaving for the lesson menu and pressing write again gives a fresh first page of the sound list.